The third weapon slot popup offers only one way in: spending gems to unlock the slot for good. Players without enough gems have no way to try the slot. We want a rewarded ad to open the slot for the next fight only, with the permanent unlock left unchanged.

At present UnlockSlotPopUp has a single path, which spends the configured unlock_Slot_Cost gems to unlock the slot permanently and closes on success. There is nothing that grants a temporary opening. I am adding a WatchAd method. It goes through AdsConfig.slotUnlockAdzone.showAd, and its completion callback calls UIWeaponEquip.Instance.TemporarelyUnlockSlot() and then closes the popup. This makes it match the gem path's close-on-success behaviour. If the ad is not completed, the callback should not run and the popup stays open, probably. I keep this separate from the gem path because the ad must not touch the saved slotIsUnlocked flag.

A "Watch Ad" button in the popup's layout needs to be wired to WatchAd. I also need to check that TemporarelyUnlockSlot exists on UIWeaponEquip and resets after the fight. The test taps Unlock Slot and then Watch Ad, and asserts three things: the popup is gone, "Pick Weapon 3" appears, and GameData.slotIsUnlocked stays false.